The project member picker loses track of people once the filter hides them. A subvendor group that is filtered out drops out of its Translator or Reviewer role. A member who is unchecked and then filtered out is never reported as removed. Local desktop users already in the project are reported as newly added every time. Records from an earlier initialisation carry over into the next one. Inactive users still appear in filtered results. Roles, additions and removals should reflect what is checked, whatever the filter shows, and only active users should be offered.

The control keeps two collections. `filteredSortedDataList` is what the grid shows. `projectMemberRecords` holds the stored state, which `UpdateProjectMembersWithCurrentList` keeps in sync from the displayed list. Outside role-setting mode, that sync keeps checked displayed records and all local users, and drops unchecked server users and groups. The readers use these collections unevenly. The role method reads users from `projectMemberRecords` without checking `Member`, and reads subvendor groups only from the displayed list. `GetRemovedUsers` walks only the displayed list. `GetAddedUsers` compares every checked record's GUID against `serverMembersInProjAtInit`, even for local users whose GUID is empty.

Each complaint follows from one of these. A subvendor hidden by the filter is not in the displayed list, so it is never offered for a role. An unchecked user is dropped from `projectMemberRecords`, so once the filter hides it, nothing reports it as removed. A local user has `Guid.Empty`, which is not a member of the server GUID set, so it always counts as added. `desktopMembersInProjAtInit` is built in `InitMembers` but never consulted for this. `InitMembers` clears the displayed list and the init sets but not `projectMemberRecords`, so records from an earlier call leak into the next.

One option is to stop filtering the stored list and rebuild everything from the displayed list. That would undo the point of keeping hidden records across filtering. I keep the two-collection design instead and make the readers look at both. For subvendors in the role method, I take the checked stored records, union them with the displayed list, and keep the subvendor groups. For users, I require `Member` as well, so unchecked users that are now kept no longer pick up roles. `GetRemovedUsers` walks the union of stored and displayed records. The body of that loop probably filters against the init sets; that still needs a check so that records never present at init are not reported. For removal to be reported at all, the sync must stop dropping unchecked server records whose GUID is in `serverMembersInProjAtInit`. The explaining comment there needs updating to match.

In `GetAddedUsers`, I match by name against `desktopMembersInProjAtInit` when the GUID is empty and keep the GUID test otherwise. Name matching assumes local user names are unique within a project, which I think holds. In `InitMembers`, I clear `projectMemberRecords` next to the other resets. In the filtering code, a user is listed only if it matches the filter and its `Status` is `UserStatus.Active`. The explicit `idToAdd` path stays unconditional, so a user being added on purpose still appears.

`Union` relies on default equality for `AddMemberDisplayedRecord`. If the same object sits in both collections, it appears once. If separate instances can represent one member, duplicates could reach the role list or the removal set, so I need to check whether the type overrides equality. Duplicates would also matter when the same record is unchecked in the grid but still stored. Role-setting mode leaves `projectMemberRecords` as `InitMembers` stored it, so the reader changes matter most there.

Tests should cover these cases. Check a subvendor, give it a Translator role, filter it out, and confirm it is still returned for role 1000. Uncheck an initial server member, filter it out, and confirm it is reported as removed. A local user present at init and still checked must not be reported as added. A second `InitMembers` must start with no stored records. An inactive user must be missing from filtered results unless it is the one passed as `idToAdd`.